Adding items and looking them up by key both misbehave in the custom data source. When a data source has a comparer and the ISSorted behaviour flag is set, new items are appended at the end instead of being placed by that comparer, so the list falls out of order. Key and partial-key searches throw NullReferenceException as soon as a searched property holds null. Items should be placed by the comparer whenever one is set, and null values should simply not match.

When no filter is active, the add path calls ItemList.Add(value) without the comparer in two cases: when DataComparer is null, or when Behaviour includes DataSourceBehaviour.ISSorted. The second case is backwards. A source marked as sorted is exactly the one whose items should be inserted by the comparer, yet it gets plain appends. I'll base the choice only on whether DataComparer is set. Any caller that sets ISSorted without a comparer still gets a plain append, so nothing changes for them. The filtered branch of this method and any other insertion paths still need a look, to check they don't carry the same flag check.

The lookup helpers call property.GetValue(...).Equals(key) or .ToString().StartsWith(partialKey). Both dereference whatever the property returns, so one null field in one row breaks the whole search. I'll use the static object.Equals(a, b) instead. It handles nulls on either side, and a null key still matches a null value, which seems reasonable. For the prefix search, Convert.ToString turns null into an empty string, so it only matches an empty partialKey. The same pattern appears in the key search, the partial-key search, and two lookups over outputList and searchList. I'll fix all of them, and grep for any other GetValue(...).Equals calls I haven't caught yet.

Tests should cover several cases. Adding to a source with a comparer and ISSorted set should keep the list ordered. Searches over a list where some rows have a null key property should not throw. Searching for a null key should return the first row whose value is null. A partial-key search should skip null rows and still find later matches.